Every business-layer API that builds SpParameters still asks for SQL Server with the RdbmsType.MsSql name, and the chat message code here is one of them. All of them should use the RdbmsType.SqlServer name in one sweep, so that every caller names the database type the same way.

In this chatting file, two methods create SpParameters with RdbmsType.MsSql. One builds the "Category Master" call with @Action, @Msg and @SenderType. The other builds the "ChatsList" call with @StaffMasterId, @SectionId and @ClassId. The same construction appears across many other modules: Mess, SuperAdmin, GATEPASS, GALMEVIO, Transport, StockInventory and others. The fix is a plain rename at each call site to RdbmsType.SqlServer. The parameter lists and actions stay as they are.

I'm not keeping an alias or leaving some callers on MsSql. Using one name everywhere is the goal, and a mix would defeat it. I still need to look at how the data-access library defines RdbmsType. If MsSql is dropped there, any call site I miss will fail to compile, so a search for leftover references across the solution matters more than any single file. A test should show that each chat method still builds its parameters and reaches the stored procedure as before.